The BLL code refers to `EnumList` by its bare name in many places: rounding of sale costs, GUID generation, subsystem insert-count checks, stone types and sale factor types. Those references need to point at the enum container that lives under `BLLCommon`, so the layer builds and every call site resolves to one definition.

In the sale cost calculation, the cost is truncated with `BLLCommon.TruncatingFloatingSegtion`. It then switches on `tblSaleParameter.RoundingMethod` against `(int)EnumList.RoundingMethod.ToDown`, `ToUp` and `Auto`, which map to `Math.Floor`, `Math.Ceiling` and `Math.Round`. The bare `EnumList` name probably no longer resolves, or resolves ambiguously, now that the enums are expected under `BLLCommon`. The same pattern appears across the layer: `GuidGeneratorMode.SequenceGuid` calls, `SubSystemType` arguments to `CheckMaxInsertCount`, `StoneType` cases and `SaleFactorType.WorkSaleManual`.

I am qualifying each use as `BLLCommon.EnumList` instead of adding a using alias. Explicit qualification matches how the code already calls `BLLCommon.ProductType` and other `BLLCommon` members. It also avoids ambiguity with any other `EnumList` that might be in scope. The behaviour stays the same. `Math.Round` keeps its default of rounding halves to even, so 2.5 gives 2. A test should pin down each rounding branch, including the halves case, so that any change in the integer values of the enum shows up.